The bridge always sends its Band API calls to the built-in BandApiBase address, so there is no way to aim it at another Band server, such as a local or staging one, without rebuilding. An environment setting should be able to choose the server, and the default should stay as it is.

Right now the bridge builds the request URL by joining the fixed BandApiBase with apiPath. It then serialises the body and posts it through HttpWebRequest. Nothing outside the code can change the host. The least invasive fix is to read MIREVIK_COREL_BAND_API at the point where the URL is built. If it holds a value, that value replaces BandApiBase as the prefix for apiPath. If it is null or empty, the old default stays. Reading it on every call, not caching it in a static, lets a test harness or a user switch servers without restarting the process. That matters because new harness-driven tests are probably coming.

The override is used as a plain prefix, so whoever sets it has to match the trailing-slash style of BandApiBase. I will note that in the comment and not normalise it. A test should cover two cases: with the variable unset, requests still go to BandApiBase; with it set, the request goes to the override plus apiPath. I should also check whether any other call site uses BandApiBase directly and needs the same handling.